The corner-clearing passes stop at the wrong place. Today they repeat until the X offset drops to about 0.414 of the half-width plus overlength. That threshold ignores the tool diameter and the clear-position offset, so the diagonal corner cut can end up in the wrong position relative to the area. The passes should stop so the diagonal stays one tool radius outside the area. This should hold in both the CCW and CW branches.

Both branches of the corner loop currently decrement ClearPositionX by OverCuttingL. They keep going while the next value exceeds (d/2 + OverLength)·tan(π/8). That bound is a fixed fraction of the half-width plus overlength. It takes no account of the tool size z or of where the clear position starts. The stopping point is therefore geometrically wrong for the diagonal pass: the check asks about an octagon-like tangent, not about how far the 45° diagonal sits from the corner.

I want the loop to run while ClearPositionX − OverCuttingL is greater than (d + z)/2·√2 minus the clear-position offset. That keeps the diagonal one tool radius outside the area. The CCW branch subtracts ClearPosition_delta and the else branch subtracts ClearPosition_delta2, because each direction starts from its own offset. The strict comparison stays, so no pass runs when the first step would already be at or under the limit. I'll update the comment to match. Both delta variables need a look to confirm they hold the intended offsets. A test should compare the pass counts for a few d, z and OverCuttingL values against the new bound in each direction.